Every page that calls SettingsCommon.SelectMailRT names its four out values differently: host, port, id, delay, user name. On the IMAP settings page they read as IMAP user, IMAP password, IMAP host and SMTP host. These names hide what is returned and make wiring the wrong credentials easy. Callers should name them consistently by their real meaning.

With MailRT set, the IMAP page calls SelectMailRT. It fills username and password from the first two out values, which it calls strImapUserName and strImapPassword. It calls the last two strImapHost and strSmtpHost but never reads them. As I read the callers, the four values are probably incoming user name, incoming password, outgoing user name and outgoing password. So the "host" names are wrong, and someone could later read them as server names.

I'll rename the locals to strUsernameIncoming, strPasswordIncoming, strUsernameOutgoing and strPasswordOutgoing. The IMAP page still binds the incoming pair, so its behaviour stays the same. I'm renaming rather than changing the method's signature so that no caller's argument order shifts. The POP3, SMTPS and mail round-trip pages need the same names. The SMTPS page must bind the outgoing pair. A test should check that the IMAP page in MailRT mode shows the incoming credentials, not the outgoing ones.